Setting the mix volume to 0 dB or higher currently stores a value of 32768 or more into MIX_VOLUME, past the largest 15-bit value. That overflows the register's range. Volumes at or above 0 dB should instead land on the maximum value 0x7fff, and nothing below that should change.

The setter turns decibels into a linear gain, 10^(value/20), and scales it by 2^15. At -12 dB that gives about 8231, which is fine. At exactly 0 dB it gives 32768, one past 0x7fff. Anything louder climbs higher still, and the (int) cast does nothing to limit it. MIX_VOLUME is probably a 15-bit field, so these values either wrap or spill into neighbouring bits. I will cap the result with Math.Min against 0x7fff after the cast. The current comment claims there is no "0 dB pinning", so it needs rewriting to describe the cap.

I am leaving the low end alone. There is still no floor, and very negative dB values simply truncate toward 0. Clamping the integer rather than the dB input keeps the change small and covers every overshoot, including 0 dB itself. A test should check that -12 dB still gives 8230 (the cast truncates about 8230.95), that 0 dB gives 0x7fff, and that a positive dB value also gives 0x7fff. I should also check whether the getter can read 0x7fff back as roughly 0 dB.